Tests that drive the windows can leak gamepad mode from one test into the next. If an earlier test switches the pad on, a later test built on the shared world setup behaves as if a controller is in use. Every test should start with mouse and keyboard input.

Game.Start currently calls Host.Reset, makes fresh temp folders under a new GUID root, points Paths at them, and optionally writes the .cfg. It leaves ZInput.Gamepad alone. That flag is static, so a test that turns the pad on carries it into the next one. The controller tests try to guard against this by clearing the flag in their Start and in Dispose, and the window and collection helpers clear it right after Game.Start. Those fixes are scattered, and any new suite that forgets one inherits whatever the last test left.

The fix is to reset the flag in Game.Start itself, right after Host.Reset and before the world is built. Putting it there means anything that reads the flag while the world starts already sees the pad off. I also update the class comment so the list of things a fresh world resets includes the gamepad. The per-suite resets become redundant but do no harm, so I leave them. Tests should confirm two things. A test that enables the pad and then calls Game.Start sees it off again. The keyboard-driven window tests still pass when they run after the controller tests, in any order.